The license manager no longer builds. The activation mode is now called ActivationMode.LicenseActivation everywhere else, including in the new activation tests, but the ticket-handling code still uses the old member name. The CodeMeter container listing also no longer matches the list type this code stores it in. Callers of HandleJsonResult also want to leave out the silent argument when they want the normal behaviour of showing message boxes. Please bring this code in line so the project compiles again, without changing how tickets are checked, continued or reported.

The class compares ticketMode against ActivationMode.LicenseActivate in two places. One is the switch that chooses the "licence key from a different family" message. The other is the check that reports an already-activated ticket, which only applies in activate mode. The enum member is now LicenseActivation, as the new tests and the EditTicketSelectSerial dialog use it, so both references need the new name. I rename them rather than adding an alias on the enum. An alias would keep two names for one mode, and the switch would invite duplicate case labels. The logic stays the same: the message defaults to the activate text, and the already-activated message still appears only for that mode.

In the continuation path, cmWrapper.GetCmContainerList() is assigned to a List<String>. The wrapper probably returns a broader sequence type now. Calling ToList() keeps localSerials as a concrete list, materialised once. The comment about search order still holds, because ToList keeps the order CodeMeter gives, so the first local container that matches a serial to continue still wins. I need to confirm that System.Linq is imported in this file.

HandleJsonResult gets silent = false as a default. Existing callers that pass the flag are unaffected. New callers, probably the new WibuFunctionsWrapper, can omit it and get one message box per failure, which is what the doc comment already describes for the non-silent case. I still need to check whether any overload would now become ambiguous. A test should pin down activate mode. An activatable ticket must not trigger the already-activated message. An activation into a new software container must still end with exactly one message box, as the new ActivationTests expect.